The single-premium (EBT) screen opens the investment strategy dialog without a pension of the plan. Pressing OK in that case fails: the dialog tries to sync the funds against a pension that is not there, so it never closes with OK and the user's strategy choice is lost. The dialog should accept and close normally when there is no pension. A regression test should cover this path.

In Investmentstrategie, btnOk_Click sets DialogResult to OK and marks the investment questions as changed. It then always calls FendeDorSync.SyncFonds(this.investmentData, this.rente) before closing. When the single-premium screen builds the dialog, it passes null for the pension. So the sync gets a null rente and probably throws, and OK never completes. For this caller there is no pension whose funds could be kept in line, so skipping the sync is the correct behaviour. It is not a workaround. I'll guard the call with a null check on this.rente and leave the rest of the OK path unchanged: DialogResult, setDatenGeaendert and Close still run. I could make SyncFonds itself tolerate null, but other callers of that shared helper might rely on its current contract, which I'd need to check first. The guard at the one call site that can pass null keeps the change small.

The test opens an EBT scenario through the fixture. It sets the EBT investment choice to APM and an individual safety-oriented investor type, then constructs the dialog with null for the pension. btnOk_Click is private, so the test calls it by reflection with a null sender and EventArgs.Empty. It then asserts that DialogResult is OK. The test file needs the System and DrateMex.ApplicationFrames.INVEST usings for this. Wrapping the dialog in a using block makes sure it is disposed.